Opening the physician form or the convention dialog on a saved record and cancelling it right away, with nothing edited, brings up an "unsaved changes" prompt on Mono. This happens only on Mono. Under .NET the same dialogs close quietly. The prompt is wrong, because the user changed nothing, and it trains people to click through real warnings. An untouched edit of an existing physician or convention should close on Cancel without any question. This should hold on Mono and .NET alike.

The dirty tracking on these screens treats a grid's RowsRemoved event as a user edit. On Mono, a bound DataGridView clears its rows each time it rebuilds them from the list: when it is bound again, or when the list resets. That clear raises RowsRemoved even though the list itself lost nothing. So a physician form or convention dialog that only loads its related rows, such as the conventions–physicians link, already counts as dirty, and Cancel asks whether to discard. .NET raises RowsRemoved only for rows that actually leave the list.

I want to fix this in the shared grid class, not in each dialog, so every bound grid gets the same behaviour. In the OnRowsRemoved override, I look up the CurrencyManager for DataSource and DataMember. If the event reports zero rows, or the grid now shows fewer rows than the manager's list holds, this is a rebuild and not a removal, so I skip the base call. When there is no data source or no binding context, I leave the event alone. A real delete shrinks the list along with the grid, so it still gets through. I would still like a second look at whether any screen depends on RowsRemoved firing during a reset.

The test needs a convention linked to the test physician, so both dialogs have a row to load. It opens PhysicianFormMF and then ConventionDialog on saved records and presses Cancel. It records each form's type name, and it asserts that no message box appeared and that both forms were shown in order. If a prompt does appear, the harness answers No and the form stays visible. The test then clears IsDirty on every DataValidator field found through reflection and cancels again, so a failure shows up in the assertion and does not leave a form hanging.